Tests that need level 2 reach it in two different ways. One test plays out level 1's cupcake scene to unlock it. The room tests instead set the locked flag on the stats and open the map. The room tests should begin from the state a real level-1 completion leaves, and both tests should share a single way of getting there.

Right now MapTests unlocks level 2 by waiting, pushing the CupcakeScene menu through MenuManager, and clicking LevelCompleteBtnCallBack on CakeBakeDecoration. RoomTests' ToRoom sets Game.gameStats.IsLevel2locked to "False" and calls ToMap. Its summary says it wants level 2 "as level 1 leaves it (level 3 still locked)". Flipping that one flag probably skips whatever else completing level 1 does, so the room tests may start from a state no player reaches. I would sooner drive the real completion path than keep copying stats field by field.

I'm putting that sequence into a protected CompleteLevel1 helper on GameTest, next to the other shared steps such as the skip-story play. MapTests and ToRoom both call it. ToRoom no longer calls ToMap, because the cupcake completion is expected to leave us on the map. That needs checking: the room tests click MapScreen Level2BtnCallBack right after it. MapTests already asserts the level2Lock and level3Lock sprites once completion is done. Those assertions should stay unchanged and pass through the helper.